Reading the best buy/sell values or the best buy/sell prices on a data object whose market depth has never been accessed throws, because the depth list doesn't exist yet. These getters should work at any time and report empty-depth defaults instead of crashing.

The four getters for best buy, best sell, best buy price and best sell price all test the backing field marketdepth for Count > 0 before reading its first entry. The existing comment admits the problem: that list is only created when something goes through the MarketDepth property. If a caller asks for a best price before anyone has touched MarketDepth, the field is still null and the Count check throws a null reference instead of falling through to the zero/default path.

The simplest fix is to test MarketDepth.Count instead of the field. The property creates the list if needed, so the check never sees null, and once it has run the field is populated. That makes the later marketdepth[0] reads valid too, so I can leave them alone. Initialising the field at declaration would also work, but that needs a look at how MarketDepth creates and replaces the list, and keeping one creation path is cleaner. A test should read each getter on a fresh instance and expect no exception. The best buy getter should return 0.0 there. Reads after depth entries are added should still return the first entry's values.